The Secret World combat log parser trips on several common line shapes. Heal lines with a note after the amount, such as "critically heals Alice for 959 (health tap)." or "heals Bob for 350 (gift).", do not yield a clean number. Strength buffs also misparse. "Alice's Nanotech Boost increased Bob to strength 286." loses its owner, ability and target. "Your Blood Transfusion increased your to strength 56." gets the wrong ability name. These lines should parse with the correct attacker, target, ability and value, with nothing sent to the bad-log list, so heal and buff totals are complete.

The heal branches in the Secret World parser take everything after " for " as the amount. The "Your ..." heal branch also removes " points". Each then trims a trailing period. That is enough for "for 2444 points." and for a bare "for 350.". When the game appends a parenthetical such as "(health tap)" or "(gift)", the leftover string is "959 (health tap)." and it is not a number. This happens in the owned-ability heal, the "Your ... critically heals" branch, the "X critically heals" branch and the "X's ability heals" branch. All four need the same treatment.

I can fix this with one small step in every branch: keep only the first space-separated token of what follows " for ". The existing EndsWith(".") trim still handles "2444." once " points" is gone, and a bare "350." still comes out right. I also considered stripping parentheses or using a pattern, but that only covers this one kind of note. Taking the first token works for any trailing words, whether a damage type, "damage", "points" or a note, as long as the amount itself has no spaces. Secret World amounts don't.

The strength-buff branch has a separate fault. It looks for "'s " starting at " increased ". In "Alice's Nanotech Boost increased Bob to strength 286." the possessive comes before " increased ", so the search returns -1. The line then falls into the "your" path, which expects " your " after " increased " and breaks. I'll search for "'s " from the start of the line. Then the owner is the text before it, the ability runs from there to " increased ", and the target follows. The comment needs rewriting to match. The "your" path is wrong too. It takes the ability from between " your " and " to strength ". In "increased your to strength 56" those two overlap, so the substring length is negative. The ability actually sits between the leading "Your " and " increased ". One edge case: in the "Your ..." form, an ability name that contains "'s " before " increased " would now be read differently, but that looks unlikely in these logs.

The verb-hit test in the test suite should grow into a set of amount-followed-by-words lines. It should cover the slashing hit, a self-hit "for 117 damage", "pierces ... for 528 damage", both "(health tap)" heals, the "(gift)" heal, "healed ... for 2444 points." and a critical crush. For each line it should assert action type, damage type, attacker>victim, ability name and value. Adding the entity names to the assertion matters, because the buff fault was about who did what, not about the number.

I'll add a separate test for strength buffs. It should cover the other player's form, the "Your ... increased your" form, and the "added 25% with strength 10 to Bob" form so that branch stays pinned as well. It should filter to eActionType.Buff and check owner, target, ability and value. Both tests should assert that the bad-log list stays empty.